When a combo box cell in BoundDataGridView has no data source and the user starts editing it, the cell's setup still casts the editing control and reads the row value before giving up. The fix is for an unbound cell to skip that work and open for editing without failing.

Right now InitializeEditingControl calls the base class, then casts DataGridView.EditingControl to a ComboBox and calls GetValue(rowIndex). Only after that does it check whether DataSource Is Nothing and return. So when there is no data source, the cast and the value lookup still run even though their results are thrown away. Either one can probably fail when the cell is unbound, for example if GetValue relies on the data source or the editing control is not what is expected. That would break the edit for nothing.

The simplest fix is to move the DataSource Is Nothing early return up so it comes right after MyBase.InitializeEditingControl. The base setup still runs, and the combo-specific work happens only when a data source exists. When a data source is set, nothing changes: a null or DBNull value clears SelectedIndex to -1, and any other value sets SelectedValue. A test should start editing a cell with no DataSource and expect no exception. It should also confirm that bound cells still select their value or clear the selection.